The R2 values job covers a string, an enum, a decimal, a date, a colour, an encoding, bytes and streams. It never passes a value type wrapped in its struct form. That path needs a round-trip check, and the test should pin its exact output line.

The test for RuntimeJobs.Values checks the first six lines as a range, then checks lines[6] for the byte count and lines[7] for the streamed template, each with its own assertion. The job itself goes string, enum, decimal, date, colour, encoding. There is no struct-wrapped value in it, so a rectangle handed to a property through Host.Var with the Struct kind and read back is never exercised. I plan to add a rectangle step right after the colour. It builds a Rectangle from the colour's R, G, B components and the text length, sets it as the Box of a ChangeInfo, reads it back, and prints both its ToString and its Width. That checks the value really survived the wrapper, not just that the call went through.

Putting a new line in the middle moves every later index. The piecewise GetRange(0, 6) and the index checks would break, and they would also hide any unexpected extra output. So I will compare the whole list against one expected array. For input "yyyy-MM-dd" and "#1A2B3C", the expected rectangle line is "rectangle: (26, 43, 60, 10), width 60", and the encoding, bytes and stream lines follow it in that order. The doc comment on the job also needs the rectangle added to it.